Under Mono, the UI tests that drive the file dialogs sometimes hang instead of passing or failing. The dialog lists the folder it last used, which is the shared temporary folder with many entries. If a test answers it while that listing is still loading, the run can freeze. The tests should answer the dialogs reliably and never hang.

Today TempFile returns a GUID-named path directly in Path.GetTempPath(), so every file the tests create lands in the system temporary folder. Mono's file dialog remembers the last folder it used and reads that folder's listing on a separate thread. When the folder is the whole temp directory, the listing is long and still being read when the answering timer fires. The Answering helper answers a window on the tick after it first sees it, which is about 50 ms. Answering that early can deadlock the dialog. I'll have TempFile create and use a folder of its own, "dotPicDraw-tests", under the temp path. That keeps the listing short. Directory.CreateDirectory is harmless if the folder already exists, so every call can make it.

A short folder alone still leaves a race. So in Answering I'll also count ticks per dialog. When a new dialog shows up, the counter resets to zero, and the helper answers only once ++ticks reaches 4. That gives the dialog a few ticks to settle. Unexpected windows are still cancelled the same way, so a test fails rather than waits. The doc comment on Answering needs to say "a few ticks". Some tests probably don't need the dialog at all. The open-a-big-picture test can set startFile and call Form1_Load rather than going through the open dialog, which removes one dialog race entirely.